When a ParticleToTarget run finishes, the stored completion callback is kept after it fires. A later run that is not given a new callback then fires the old one again, granting rewards or actions twice. Each callback should fire at most once.

Right now, when Update finds no particles left, it prints "stop", stops particleSys, invokes callBack if it is set, clears isPlay and deactivates the child. callBack is never reset, so it outlives the run that stored it. If the same component is played again without a fresh callback, the finishing branch fires the stale delegate a second time. That is the double-firing to fix.

The simplest fix is to null callBack right after invoking it. That ties each stored callback to exactly one completion. I prefer this over making every caller pass a new callback, or a no-op one, because the owner of the field is the right place to enforce one-shot behaviour. Setting isPlay to false probably already stops Update from reaching the branch again within the same run. Clearing the field is what guards later plays. The header comment should say the callback runs once and is cleared. A test should play twice, with a callback only on the first play, and check that the count stays at one.